The maze generator script is hard to read and maintain because its state and locals have misspelled or meaningless names: `avalible`, `choise`, `a`, `a_Start`, `k`, `f`, `ans`, `bestWay`, `v`. Anyone working on the algorithm has to decode what each one holds before touching it. I want the script to use clear, correctly spelled names that say what each value means, with the doc comments agreeing with them. The maze produced must not change in any way. This fits the wider cleanup of vague names across the maze and AI scripts.

Right now the generator keeps three grids and a counter under opaque names. `avalible` marks even cells that the walls have not reached yet. `a` marks where a cube will be instantiated. `choise` holds the coordinates of every growth point, in step with `ways`, the count of free neighbours. `a_Start` is the number of growth points with zero ways out; after `sort` those points sit at the front. Inside `Start`, `k` is the number of growth points so far, `bestWay` is a randomly picked point at or above `a_Start`, `f` keeps the direction retry loop going, and `ans` is the rolled direction. In `setWays` the same `ans` name is instead a running neighbour count, and `v` in `sort` is the quicksort pivot.

The need is purely about readability. The class summary and the comment on `doGoodWays` already have to explain these names in prose, which is a sign that the names themselves carry no meaning. `bestWay` also suggests a scoring step, but the code just takes `Random.Range(a_Start, k)`, so the name actively misleads. I am renaming each one after its role: `available`, `hasCube`, `points`, `stuckCount`, `pointCount`, `pick`, `searching`, `direction`, and `pivot`. `ans` in `setWays` becomes `count`, which separates it from the direction roll. In the final instantiation loop, the temporary `pos` is used once, so I am passing the `Vector3` straight to `Instantiate`.

I am keeping this a rename only, not a restructure. The four direction branches are near-duplicates and could collapse into an offset table, and the two parallel arrays `points` and `ways` could become one struct array. Either change would alter control flow or memory layout. That makes it harder to confirm the output is identical, so it belongs in a separate change. The sibling scripts in this cleanup take the same approach and rename rather than restructure.

The details to get right are small but easy to miss. `stuckCount` must keep its initial value of 1, because the `while (true)` exit test `stuckCount >= pointCount - 6` runs before the first `doGoodWays` call. Changing that value would change when generation stops. Every use of `choise[bestWay][...]` inside the four branches has to become `points[pick][...]`, including the index reads inside the `available` and `hasCube` subscripts. The two `Debug.Log` calls then print the new variables, with their literal text unchanged. `count` and `direction` do not collide with anything in their scopes, and `points` does not shadow any field.

The comments have to follow the names. The class summary, the `sort` summary, the `doGoodWays` summary, the array-size note in `Start`, and the retry-loop comment all name the old identifiers, so I am updating each one to refer to `hasCube`, `available`, `points`, and `stuckCount`. I should also check whether any other script reads these fields. They are private with no access modifier, so probably nothing outside the class does. Only `Cube`, `Width` and `High` are public, and they keep their names, so serialized inspector values in scenes are not affected.

For verification, the generator calls `Random.InitState(0)` on every pass, so a given `Width` and `High` always produce the same layout. That makes a before-and-after comparison direct. A test should build the generator for a few sizes, such as a small square, a non-square grid, and sizes where `Width` and `High` differ. It should then record the set of positions where `Cube` is instantiated and assert that the set is identical to the set recorded before the rename. It should also check that the loop still terminates, which confirms the `stuckCount` starting value and its update in `doGoodWays` were carried over unchanged.